The date-range search parameters leave the UI out of sync. When one date is moved past the other, the other date is corrected internally, but bound views keep showing the old value. Also, Reset(false) still raises change notifications, and Reset(true) runs the base reset twice. The displayed dates should always match, and the notify flag should be honoured.

Right now the FechaInicial setter pushes _fechaFinal forward by one day when the start passes the end, and the FechaFinal setter pulls _fechaInicial back by one day in the opposite case. Both write the backing field directly and raise OnPropertyChanged only for the property being set, so any binding on the adjusted date never refreshes. I fix this by raising OnPropertyChanged for the adjusted property inside each correction branch. Going through the other property's setter would re-enter the comparison logic, which I don't need.

The reset path has a second problem. Reset(bool notify) calls ResetToDate(DateTime.Now), which ends with base.Reset(true), and then calls base.Reset(notify). A caller asking for a silent reset still gets base.Reset(true), and a notifying reset runs the base reset twice. I move the field assignments out of ResetToDate into a private SetToDate that only sets state. ResetToDate then becomes SetToDate plus base.Reset(true), and Reset becomes SetToDate plus base.Reset(notify), so each path runs the base reset once with the flag it intends. I'd want tests that check that crossing the dates raises notifications for both properties, and that the base reset runs once, with the requested flag, for Reset(false), Reset(true) and ResetToDate. That means checking which notifications base.Reset actually raises.